The order-handling code still names the market price type by an old label that no longer exists now that all brokers share one price-type enumeration, numbered to match the host's order categories. So it no longer builds against the shared types. Market-order behaviour should stay exactly as it is: automatic market orders forced to IOC, allowances on market orders rejected when no quote is available, the strategy off-shelves wash path, and strategy fill/close orders sent as IOC market orders. It must also carry the value the host expects for "market".

This file checks for a market price type in five places. An automatic market order has its time-in-force forced to IOC. A master order with DoAllowance, an OriginalPtype of market and no quote (bGetMarketPri false) is rejected with "委託失敗-委託讓價未取得報價". The strategy off-shelves branch sets DoWash and then branches on market. The strategy fill/close path calls CheckNonGroupSymbolOrder with the market type. That same path also builds a master order whose Ptype and OriginalPtype are market, with Tif IOC and OrigOrderPrice 0. All five spell it OrderPType.MKT.

Price types now come from one enum in Core.BaseBroker: Qty = 0, Market = 1, Stop = 2, Limit = 3, StopLimit = 4, PT_MarketLimit = 5. It is numbered like MTPA_OrdrCtgry because MasterOrder passes the value on as an int (IMCOrder.OriginalPriceType), and the app receives it as o_type. MKT is not in that enum, so this file will not compile until each use points at Market. MasterOrder is being moved the same way, from MarketOrder to Market and from StopOrder to Stop, and its reply flags change too (ReqOK to OrderOk, OrderFail to OrderReject, OrderCanceled to CancelOrderOk). I change the name only. I could add an MKT alias to the enum, but that would leave two names for one host value and make comparisons harder to read, so I am not doing it.

Every condition keeps its shape; only the enum member changes. One edge case needs care. PT_MarketLimit ("一定範圍市價") is a separate member, so these checks still match only plain market orders. I still need to confirm that the old MKT did not also cover range-market orders. If it did, some of these branches would need PT_MarketLimit as well. Any other callers or configuration that still use the old names probably need the same rename.

Tests should check the following. An automatic market order ends up IOC whatever time-in-force it came with. A market allowance with no quote is rejected and never sent. A strategy fill/close order has Ptype and OriginalPtype equal to Market, Tif IOC and OrigOrderPrice 0. The integer handed on for that order is 1, the host's value for market.